When a circular sketch profile crosses or touches its rotation axis and is revolved (full or half turn), the revolve should have the kernel's axis check report the failure and produce no solid. Right now this path can break instead of failing cleanly. For a partial turn, no faces should result.

DeleteFaces currently loops over the faces it is given and removes each face's relationships. It then passes the whole original array to faces[0].Brep.DeleteFacesAndSurroundingWireEdgesVertices. The revolve's axis check deletes the profile face once for each piece of the axis that lies inside the profile. Also, the uncapped rotational sweep now builds the planar face for that check and removes it after the sweep. Together, this means a face in the array can already be disposed when DeleteFaces is called. Touching such a face is a problem: GetOther, Brep and the brep-level delete all reach into a face that no longer has a brep.

I could filter the array at each call site. Handling it inside DeleteFaces covers every caller. The plan is to skip faces where IsDisposed is true, collect the live faces into a new array, and hand that array to the brep delete. The brep call also has to be guarded on the filtered count, not the original one, because every face may already be gone. Without that guard, indexing aFaces[0] would fail.

The sweep loop elsewhere needs the same IsDisposed skip. A test should revolve a circle centred on the axis, and one touching it at its seam, through 360 and 180 degrees. It should assert four things: that the circle is centred on the Y axis or lies wholly on its -x side, that CreateRotationalSweep reports the check failure, that the result is not a manifold solid, and that there are zero faces for the half turn.